The fee programme class is an empty shell, yet fee items keep a list of programmes and the calculation needs each one's name, item name, expression, modulus, rules, measurement, condition, pinyin, bound and module code. Please give it that data, with a sensible default modulus. It should also be able to turn a condition string such as "yg=3,4;jzmj>=100" into separate conditions, and to report its level from its module code. Without this, fee programmes cannot be loaded or chosen when a fee table is calculated.

Right now cFarePro holds nothing. cFareItem now keeps a gProList of cFarePro, so the type has to carry the programme's data: names, the expression in gExpres, a modulus that defaults to 100 like cFareItem's, the rule and condition strings, an order level, an error flag, the module code and class, and lists for the parsed conditions and the formatted expression values. I am keeping plain public fields to match cFareItem and cFareTab. I am also keeping the short accessor methods with unclear names (ᜍ, ᜋ, ᜃ and the like), because other code probably calls them by those names. That still needs a check across the project, as does whether cProCondition and FormatExpre exist with the members I use.

CreateCondition splits gCondition on ';' and '&'. In each part it looks for the first symbol it matches, in a fixed order. The two-character operators "<>", ">=" and "<=" come before "=", ">" and "<" so that "jzmj>=100" is not cut at ">". ":" is tried last. A match counts only when its index is greater than 0, so an empty part adds no condition. A part with no operator is skipped. The name and value are trimmed. A list value such as "3,4" stays whole in uValue for the caller to split. A null gCondition gives an empty list rather than an exception.

ToProClass is the ceiling of the ProModulCode length divided by codeWidth, and 0 when the width is not positive or the code is null. Tests should check that ">=", "<=" and "<>" parse before their one-character prefixes, and that mixed ';' and '&' separators work. They should also check that empty and symbol-less parts are dropped, that null gCondition is handled, and that ToProClass gives 2 for a length-5 code at width 3 and 0 for width 0.